The device-handling code looks up dynamic settings by name: the edit-lock latch-score and per-wave tolerance, weight, invert and use-in-score settings, the latch table, and a few others such as SENDDATAV, LASERMODE, BOOLISLATCH, MANUAL_MEASUREMENT_FRAMES_TO_AUTO, ApplyActiveSettingProfile and ImagingGeneralSendImageOnAlignmentCompleted. The setting key type has none of these names, so that code does not build. Each of these names must resolve to a key. The latch-detect names must map to the numbers in the setting tables. The others, which no table defines, must not collide with any real setting.

The key type inside the dynamic-settings info is a small wrapper around a UInt16, built through its implicit conversion. The numbers the setting tables use are probably kept as constants in DynamicSettingKeys. Router code such as CommandRouterV55 expects to write names like EDITLOCK_LATCH_SCORE_TOL straight on the key type, and the new setting-argument constructors take an IEnumerable of keys. Those names don't exist there yet. Some of them also differ from the table names: LATCH_SCORE_TOLERANCE, A_WAVE_INVERTED, A_WAVE_ENABLED and so on.

For the latch-detect group, I'll add static expression-bodied properties on Key, in a new region, that return the matching DynamicSettingKeys entry. That gives one source of truth for the numbers, and the aliases can't drift from the tables. I could instead rename or duplicate the constants in DynamicSettingKeys. I'd rather not: that class mirrors the setting tables, and putting device-code spellings there, or entries no table has, would blur what it means. LATCH_TABLE keeps its own name and simply forwards.

The six names that no table of this code base defines need numbers that no device answers to. Then sending them gets nothing back, and lookups on them find nothing, instead of silently reading some unrelated setting. I'll use the top of the range, 65530 through 65535, one each. I still need to check every setting table to confirm none of them uses a number in that range. I also need to check that the callers of these six keys handle a missing value rather than assuming one comes back. A comment on the region should say plainly that these keys are deliberately unmatched.

The message-builder argument now converts each key to a ushort payload. So the out-of-table keys will go on the wire as ordinary ushorts, and nothing else has to change there. A test should pin down three things. Each EDITLOCK_* alias and LATCH_TABLE must equal its DynamicSettingKeys counterpart. The six high keys must be distinct from each other and absent from every table. A GetValues argument built from a mix of both kinds must still produce bytes in the given order.